When the graphics options page finds a vertex shader version below 2.0, it raises InsufficientCapabilityDetected with no detail. Listeners cannot tell the user which shader version the card actually has. The event should carry that detected version so a host can report it.

Right now, after the shader level list is filled, the code checks whether caps.VertexShaderVersion is below 2.0. If it is, it calls OnInsufficientCapabilityDetected, which fires the event with EventArgs.Empty. The list still keeps the device's version, but a listener only learns that the hardware falls short, not by how much. A host that wants to say "this card has vertex shader X, the game needs 2.0" has to query the caps itself. I'd rather the page that already did the check hand over the version.

I'll pass caps.VertexShaderVersion into OnInsufficientCapabilityDetected as a Version parameter. It will raise the event with a ShaderCapabilityEventArgs that exposes ExistingShaderVersion. I'm keeping the event typed as EventHandler so existing subscribers still compile. Subscribers that want the version cast e to ShaderCapabilityEventArgs, as the new example options form does. ShaderCapabilityEventArgs needs to exist as a public EventArgs subclass. A test should confirm that a card below shader 2.0 produces args whose version equals the device caps, and that a card at 2.0 or above raises no event.